The web methods on the access-level page (load, load_personel, add_access, delete_access, delete, load_object, save, copy, change_sort) currently run their menu building, reads and database commands for any caller. The page's normal load goes through an access check, but these direct calls do not look at the session at all. They should do nothing unless the caller has a signed-in user. In that case they should return an empty result instead of touching data. This keeps every entry point on the page under the same sign-in rule.

When the page itself loads, it calls sys_adv.check_access with a string built from "access_level" and Title. The static page methods do not go through that path. Each one builds menus from sys_adv.get_systems_menu, runs MSSQL Select or DoCommand calls, or copies rows, and none of them asks whether a user is signed in. Most are marked with a plain [WebMethod]. Only copy and change_sort already carry EnableSession = true. So the page-level check covers rendering but not the endpoints the client script calls afterwards.

The check I want is user.signed_in. It probably reads from the session, so every page method first needs session access. Static page methods get none unless the attribute asks for it. I therefore set EnableSession = true on load, load_personel, delete_access, add_access, delete, load_object and save, matching copy and change_sort. I then put the sign-in test as the very first statement in each method, before any MSSQL object is created and before any early return such as load_personel's code == 0 check. Whether user.signed_in really depends on session state still needs a look, but enabling the session does no harm either way.

I return an empty value rather than throwing, and rather than calling the full check_access per method. Throwing would surface as a failed ajax call with a server error, and the client handlers may not expect one. An empty string is already a value some methods return, for example load_personel when code is 0, so the callers probably tolerate it. A full per-method access check would need the same key the page uses and may redirect, which does not suit a JSON response. A sign-in test is the minimal consistent guard.

For the array-returning methods I keep the shape. load_object normally starts from a four-element array and change_sort from a two-element one, so I return new string[4] and new string[2]. The client can then index into the result without going out of range. One difference is that these arrays hold nulls, while the normal initial arrays hold empty strings, except the last slot of load_object, which is already null. Client code that concatenates or calls string methods on those slots should be checked. The signed-in path is otherwise left as it is: same queries, same return values.

A test should call each method with no signed-in user. It should assert that the string methods return an empty string, that load_object and change_sort return arrays of length 4 and 2, and that no DoCommand, copy_row or Select runs. With a signed-in session, each method should behave exactly as before. That covers the empty-name message from save and the normal result from delete and add_access.